The table viewer for the material balance register returns its rows and totals serialized at a shallow depth. Related records referenced from each row are probably not filled in, so columns that show fields of a linked entity come back empty or incomplete. Other table viewers and query endpoints in the project need the same fix. The material balance grid should deliver row data and totals at the same depth as those services, so referenced objects reach the client and render the same way everywhere.

In this data service, the GetTableData and GetTotals handlers for Regs.MatBalanceReg take the args, build a query from MatBalanceReg.PermittedRecords(), run the handler, and call call.SetResult with a SerializerSettings built with SerializationDepth.Shallow. Every other argument to that constructor is a fixed literal: the booleans, TypeNameHandling.None, NullValueHandling.Include and the nulls. The depth is the only thing that controls how much of each result object goes over the wire, so the depth setting is the probable cause of the incomplete data on the client.

I want both handlers to use SerializationDepth.Object. Sibling services pass Shallow or Default today, and I am moving all of them to Object so that every grid behaves the same. These include the WayBill.MatLine viewer, the WayBill, ref_cmn_Mat and ref_cmn_OKEI viewers, and the Event query in BusinessAnalisys. Changing the depth at each SetResult call keeps the effect limited to these endpoints. Changing what Default means would also alter every other caller that uses it, and that needs a separate look. The remaining constructor arguments stay as they are, because null handling and type names are not part of the problem.

GetFilterValues and GetRowCount are not part of this. Row counts are plain numbers, and I still need to check whether filter values carry any referenced objects. A deeper depth makes responses larger, so I want to confirm that Object does not loop on records that reference each other. A test should call GetTableData and GetTotals for MatBalanceReg and check that a referenced entity comes back with its own fields filled in, not as a bare reference. It should also check that the output matches the other table viewers.